The leftward-swipe check in the contextual tray item container stores the touch movement in a variable called `diff2`. The name says nothing about what the value is, which makes the gesture logic harder to follow. It should get a descriptive name, and behavior must stay exactly the same.

The method takes m_CurrentTouchedPosition minus m_LastTouchedPosition into a local named diff2. It then takes the dot product of Vector3.left with that local. The comments around it explain that the result is compared against a 0.5 world-unit threshold. Leftward moves pass the threshold, while vertical or rightward moves leave scrolling to the tray. The name diff2 hints at some earlier "diff" that does not seem to exist, so a reader has to stop and work out what it holds. Calling it touchDelta says plainly that it is the change in touch position between samples.

This is a pure rename of one local, used in only the two places inside this method. The subtraction order, the Vector3.left operand and the threshold comparison stay as they are. The comments already describe the value as "the difference" and still read correctly. No other code refers to a method-local, so nothing else changes. No new test is needed beyond confirming that existing swipe behavior still passes.